In the wall hot-spot hit-testing code, a loop local named currentRegion shares its name with the field this.currentRegion. The two are told apart only by the this. prefix, in code that disposes one region and replaces it with the other. That makes the block easy to misread and easy to break on a later edit. A loop variable there is also called item, while the file uses item elsewhere for source data. A few other spots carry a needless cast or a one-letter name. The wanted outcome is clearer naming with behavior exactly unchanged.

In the hot-spot loop, each HotSpot2 in wallItem.HotSpots is bound to a variable called item. Its Region goes into a local called currentRegion. On a hit, that local is reassigned to a clone, translated by the item bounds, and stored into this.currentRegion after the old field value is disposed. Because the local and the field share a name, the line that disposes this.currentRegion and the next line that assigns the local into the field read almost the same. One dropped this. would dispose the wrong region or leave the field holding the old, already disposed region. I rename the local to spotRegion and the loop variable to spot. The existing comment still says "item's own region in item space". That phrase describes the coordinate space rather than the variable, so it can stay.

In the builder, the copy of the AfterBuild delegate is named h. I rename it to handler and keep the copy-then-null-check pattern, because it guards against the event being cleared between the check and the call. I'm not switching to ?.Invoke, since that could depend on the language version the project targets. In the drag code, the (Object) cast on list before DoDragDrop adds nothing, because List<IBaseData> already converts to object implicitly. Dropping it leaves the same call.

None of this changes behavior. Disposal order, the early return after the first hit, and the cleaned flag all stay as they are. No other file needs to change. Existing hit-testing and drag-drop behavior is what any test should keep confirming. The main check is that after a hit, this.currentRegion holds the translated clone while the hot spot's own Region is left untouched and not disposed.